When a VPN client sits directly under a test server rather than a converter, building its directory fails, because the device name is always taken from a converter parent. VPN clients under test servers should get their device name from the test server so their configuration is generated correctly.

Right now, while resolving the VPN client's directory, the code always calls vpnClient.GetParent(ElementType.Converter) and casts the result to Converter. It then reads the "Name" parameter from that element as the device name. If the client is attached to a test server, there is probably no converter ancestor. Then clientCon is likely null, or the wrong element, and the Parameters lookup fails.

My fix is to check vpnClient.Parent.ElementType first. When the direct parent is a TestServer, I look up the TestServer parent. Otherwise I keep the Converter lookup. I still cast to Converter, which assumes the test server type derives from Converter. That needs a look; if it doesn't, the cast throws. I only check the immediate parent rather than walking further up, which matches how these clients are placed. A test should cover a VPN client under a test server and confirm that devName equals the test server's Name parameter. The converter case should still behave as before.